The allergy source builder still imports the old FENLEVEL.VC.Common namespaces, which the rest of the project is moving away from. It should use the current shared libraries for extensions, logging, messaging, VueCentric access and performance tracking, so it builds alongside its neighbours.

Right now the builder pulls extensions, logging, messaging and VueCentric types from FENLEVEL.VC.Common. BuildAll also wraps its work in a fully qualified FENLEVEL.VC.Common.Performance.PerformanceTrack.Track("DEFAULT"). The other service files are being moved to a split layout. Extensions and logging now come from MSC.VC.Common. Message, VueCentric and the performance tracker now come from CDACommon, with the tracker under CDACommon.Debug. I'll apply the same split here so this file matches them.

The fully qualified call will not pick up a changed using directive, so I have to edit it directly to CDACommon.Debug.PerformanceTrack.Track with the same "DEFAULT" key. I'm assuming the CDACommon tracker and message service keep the same member names and signatures, and that probably still needs a check. The compiler is the real test, since any leftover FENLEVEL reference should fail the build. A quick run of BuildAll on a sample document should show the same sources as before.